In the on-screen status effect code, the local that holds the database lookup result is called `iconList`, but it is one status condition entry, not a list. The name misleads readers about what the lookup returns. Rename it to match, without changing behaviour.

`statusEffectIconDatabase.FindStatusEffectIcon` returns a single `StatusEffectIconDatabase.StatusConditionData`. The code stores it in `iconList` and then reads `.icon` and `.spawnCancelIcon` from it. Those are fields of one entry, so the plural, collection-like name is simply wrong. Anyone reading it could assume there is iteration or several icons per effect. I will call it `iconData`, which names the type it holds, and update both uses: the sprite assignment and the `cancelLayer.SetActive` null-and-flag check. This is a local in one method, so nothing outside it needs to change.

The `if` still calls `FindStatusEffectIcon` a second time instead of testing the local. That is a separate tidy-up, and I am keeping this change to a pure rename so it is easy to review. Behaviour should not change. A test should confirm two cases. A known effect gets its database sprite, and its cancel layer follows `spawnCancelIcon`. An unknown effect gets the standard icon, and its cancel layer stays inactive.